The draw and shop tests, and the comments of that area's message layouts and NetworkManager requests, refer to "jobs 23-24". Several test methods also carry Job23_ or Job24_ prefixes. These job numbers tell a reader nothing about what the code does, and they will go stale. The area should be named only by what it covers, "Draw and shop", and each test by the behaviour it checks.

The ShopTests class summary calls the area "Draw and shop (jobs 23-24)". Four tests have job prefixes: Job23_FriendPointDrawAddsAGeneralFromTheTableForItsPoints, Job24_StaminaChargeRefillsStaminaForGold, Job24_CashChargeEndsUnpaid and Job24_BattleContinueChargeEndsUnpaid. The rest of each name already says what the test checks, so the prefix adds only a number from some outside plan. The same "(jobs 23-24)" note sits in the header comment of the message ids file and in the summary of the NetworkManager partial class for this area. The fix is to drop the parenthetical from every comment and the prefix from every test name, keeping the descriptive part word for word. Adding a short note in place of the number would only bring back clutter, and renaming the tests more freely would make them harder to trace to what they were.

Test bodies and asserts stay exactly as they are, so only names and comments change. xUnit finds [Fact] methods by reflection, so the rename needs no other edit. Still, I need to search for any filter, script or documentation that selects tests by the "Job23_" or "Job24_" text. Other areas probably carry the same "jobs N" style and get the same cleanup. Afterwards the suite should report the same tests, now under their new names, all passing as before.